The firmware version reader treats bytes such as ':', ';' or '?' as digits, so it can accept non-version data and produce strings with numbers like "10" to "15" in one character slot. Only the digits 0–9, '.' and space should count, so reported versions are trustworthy.

Today GetVersionString walks exactly 8 bytes from the given address. Any byte from 0x30 up to but not including 0x40 is taken as a digit: it subtracts 0x30 and appends the value formatted with "0". For 0x3A through 0x3F that value is 10 to 15, so one byte becomes two characters. A window holding punctuation is then accepted as a version, and its string is malformed. The comment above the loop repeats the same 0x30-0x3F range, so the wrong bound was probably written that way on purpose, not as a slip.

The fix is to tighten the upper bound to below 0x3A so only real ASCII digits count. Bytes 0x3A-0x3F then go to the other branches like any other byte that is not a digit, '.' or space, and so reject the window. I update the comment to match. The caller's duty to keep address + 8 within FileBytes.Count is unchanged. A test should pin the boundary: a window with 0x39 is read as "9", and one with 0x3A (':') is rejected. It should also check that a normal "1.23 456" window still reads correctly.